Saving a photo, whether of the shopkeeper or of a finished dress, creates the phone gallery folder under /mnt/sdcard/DCIM/FashionTailor/ on every platform, not only on Android, where the picture is actually moved there. When the shopkeeper's dress-up screen is left with the Escape/back key while a saved photo is still on screen, the photo is not put away, so the next photo cannot be saved. Saving should leave no gallery folder off Android, and Escape should put a shown photo away just as OK does.

Today the shopkeeper save path in heroItemsButtonClick and the dress save path in gameButtonScript both create the DCIM FashionTailor folder whenever it is missing. The only thing that uses that folder is the Android step that moves the picture and broadcasts a media scan. So on any other platform, the test runner included, an empty folder is left under /mnt/sdcard. I am gating the creation on RuntimePlatform.Android rather than deleting the folder afterwards, because the folder is only wanted where the move happens. While I am in those Android blocks, I am disposing the AndroidJavaObjects they keep in variables. Separately, Update's Escape handler mirrors HeroBackBtn but is not gated by photoframe, so it can leave the dress-up scene with the SaveImage panel still up. Calling HerodressupScript.gobackTooriginal first, the same step OK runs, puts the photo away.

The tests need to pin all of this down. Both the shop test and the step test should remove any leftover gallery folder before saving and then assert that the folder does not exist afterwards. Deleting it beforehand matters, because an earlier run could have left it in place and the assertion would then pass or fail for the wrong reason. A shared constant for the path keeps the two tests consistent with the scripts.

I am also extending the shopkeeper test to cover clothing swaps. Putting a frock over a bottom, and then a bottom over the frock, should leave the shop showing the plain pieces (HeroBottomDress7, then HeroTopDress7). The test then saves a photo and leaves with "key escape". The critical check is re-entering, tapping PhotoBtn, and seeing the save button again with SaveImage hidden. That proves Escape put the photo away.

The comments on HeroBackBtn and Update should be updated to state this shared behaviour.